The CodeMetrics macro file under Talmerex.VisualExpert.Macros.PowerBuilder.CodeMetrics carries a long block of using directives that its code doesn't need. This clutters the file and ties it to namespaces it doesn't use. The file should import only what it actually references, with behaviour unchanged.

At the top of this CodeMetrics file are imports for Clone, Delegate, Workspace and its Extensions, Common.Resources, Engine.API.Enums, Engine.Bridges, Engine.Data, Macros.Resources and the ExportToClipboard UI namespace. From what I can tell, none of them is used by the code below. Other macro files in the project are getting the same cleanup, and some of them are also moving to renamed VEItemType members and a four-argument base constructor. So this pruning is probably part of a wider pass to get the macros compiling cleanly against an updated engine API.

I intend to keep Common.Model, Common.Tools, Common.UI, Engine.API.Common, Engine.Macro and Engine.Tools, and drop everything else. I prefer removing imports over adding aliases or suppressions, because dead usings only hide real dependencies. The risk is that an extension method or type still comes from one of the dropped namespaces, say Workspace.Extensions or Engine.Data. I still need to check the rest of the file for that. The real test is that the project builds with no missing-type errors and the macro behaves the same at runtime.